The loading-screen tests assume that a scene change ends the run and leaves the requested name in Engine.MissingScene, so they sleep a fixed time and then compare that name. Now that the harness is meant to actually load the target scene, that assumption no longer holds and these checks become wrong or meaningless. The tests should instead run frames until the expected scene is really the loaded level, within the same time budgets, and should check "nothing happened" through real game state rather than through the missing-scene marker. The title-screen tests need the same treatment.

Right now the loading-screen tests lean on Engine.MissingScene in two ways. The private RunUntil helper steps Player.Frame while a condition is false, but it also stops as soon as MissingScene becomes non-null, treating "a scene we don't have was requested" as the end of the run. And the scene-change checks do Player.Wait for a fixed time and then assert that MissingScene equals the expected name. When Escape on the credits screen must do nothing, the test asserts MissingScene is still null.

That only makes sense if loading another scene halts the simulation. Once the target scenes actually load, MissingScene is probably no longer the signal to watch: the game keeps running in the new scene, and the true evidence of a transition is Application.loadedLevelName. A fixed wait followed by a single comparison is also brittle; it either wastes time or fails if the transition lands a frame late.

So I want one shared polling helper instead of the copy inside this test class, because the title-screen tests need the identical behaviour. It keeps the same shape as RunUntil: check the condition, advance one Player.FRAME, repeat until the budget runs out, and check one last time after the loop. The stop condition becomes Player.Ended rather than MissingScene, so the loop still bails out if the player session is over but no longer depends on the missing-scene hack. A thin wrapper compares Application.loadedLevelName against a scene name, which turns every "wait 3 seconds, then compare MissingScene" into an assertion that the scene is loaded within 3 seconds. The existing budgets stay: 3f for the stage, back and escape transitions and 0.5f in the parameterised target test, and the title screen gets a new 1f after its loop. In the title-screen loop the guard becomes "still on TitleScreen" instead of "no missing scene", and the quit test asserts the loaded level is still TitleScreen.

The "Escape does nothing during credits" check needs a replacement that reflects real state. Asserting that GUILoadingScreen2.instance.ScreenState is still HIDE right after the key press says that no fade-in toward another scene started, which is what the null check used to imply. I am also raising the initial credits wait from 1f to 2f; with the scene loading normally, the credits probably start scrolling later than before, and the test asserts the scroll has passed 1 before doing anything else.

Other pieces move with this. Player.Tap and Player.Drag now drive a touch through a finger helper alongside the mouse, so touch-based buttons respond the way they do on the device, and SpiochAchievement gets an Update that raycasts on mouse-down so it still reacts to taps. Other test files using MissingScene will need a look too.

What the tests should pin down: after tapping a stage, tapping Back, pressing Escape from progress, or pressing Escape after the credits finish, the named scene really becomes the loaded level within its budget; the loading screen goes through LoadingScreen to EndGame and reports LoadingProgress of 1; an early Escape on the credits leaves the loading screen hidden; and on the title screen Escape requests quit while TitleScreen stays loaded.